The item options dialog hides bad data instead of surfacing it. If an item has no options row, the dialog opens with defaults, and Save reports OK and closes without writing anything. An alert interval that is not one of the offered choices is quietly added to the list as an extra entry. Unreadable or null flag values silently become false. Each of these leaves the user believing settings were loaded or saved when they were not. The dialog should load and save the item's single options row directly, so broken data shows up as an error instead of being papered over.

Right now the constructor fills `alertMinutes` and the `alertInterval` items, preselects index 0, and calls `loadRow` only when `selectSingleOption` returns a non-empty table. `loadRow` wraps the `alert` conversion in a catch-all that falls back to 0. When the stored minutes are not in `alertMinutes`, it appends a new entry to both lists. It reads the three flags through `readBool`, which accepts booleans, the string "1", null and DBNull. The save handler likewise skips the whole update when `selectOptions` returns no rows, yet it still sets `DialogResult.OK` and closes. So a missing row or a malformed value never produces an error. The user just sees defaults or a silent no-op save.

I want the dialog to assume what the data model should already guarantee: every item has exactly one options row, `alert` holds one of the offered intervals, and the BOOLEAN columns come back as `System.Boolean`. `loadRow` becomes direct reads. It sets `SelectedIndex` from `alertMinutes.IndexOf(Convert.ToInt32(row["alert"]))`, casts the flags with `(bool)`, and uses `ToString()` for `soundPath` and `priceLimit`. The DBNull guards on those two text fields add nothing, because `DBNull.Value.ToString()` already yields an empty string, so their display stays the same. Save indexes `t.Rows[0]` and `alertMinutes[alertInterval.SelectedIndex]` directly. The initial `SelectedIndex = 0` goes away because `loadRow` always sets it, and `readBool` can be dropped.

The cost is that the failures become exceptions. A missing row now throws on `Rows[0]`, and a DBNull flag throws on the cast. A stored interval outside the offered list gives `IndexOf` a result of -1, which leaves no selection, and Save would then fail on `alertMinutes[-1]`. That last case needs a look before I rely on it. I have to confirm that every writer of `alert` only stores values from the same interval set, and that rows are created with non-null flags. Probably that lives wherever option rows are first inserted in `itemOptions`, and I have to check it rather than assume it.

Tests should cover a normal row loading and round-tripping all six fields unchanged. They should check that a null `soundPath` or `priceLimit` shows as empty text. They should also pin down what happens with a missing row and with an interval not in the list, so that either outcome is a visible error rather than a silent OK. Nothing else in the dialog's interval setup or the price-limit validation before the save should change.